The leave request form's source file imports namespaces it does not use: ObveRia.Pages.Instance, ObveRia.Models.DomainModel, ObveRia.ViewModels.Resigns, ObveRia.Global.Language and ObveRia.Global.Language.Resx. They clutter the header and tie the file to namespaces it has no need for. The file should import only what it actually uses, with behaviour unchanged.

This file in the ObveRia.Pages.LeaveRequests namespace imports several project namespaces that look unrelated to leave requests: ObveRia.Pages.Instance, ObveRia.Models.DomainModel, ObveRia.ViewModels.Resigns, ObveRia.Global.Language and ObveRia.Global.Language.Resx. The new partial of frm_LeaveRequest in the same namespace does without all five. It reaches resources through a ResourceManager named "ObveRia.Resources.AppResources" and through TranslateExtension, and it takes its models from ObveRia.Models.Local and ObveRia.Util. Other pages are being cleaned of stale imports in the same way, so I only delete these five using directives and leave the rest of the header alone.

The risk is that a type in this file still resolves only through one of these namespaces, TranslateExtension or a resource class being the likeliest cases. If that happens the build fails at compile time and there is no runtime change, so I still need to check that with a build. The check to rely on is that the project compiles and the form still opens for both a new request and an edit.